When the repository scan hits a DMS folder it cannot read, the failure is logged but the scan continues. Afterwards every database dossier that was never visited, including the ones inside the unreadable folder, is treated as deleted from the DMS and passed to deletion processing. A single transient read error can wrongly remove dossiers. A scan that did not see every folder should not delete anything, just as a cancelled scan does not.

Right now the repository processing loads every archived dossier for the repository into DBDossiers. The folder walk removes each dossier it finds or deliberately skips. Whatever remains is given to ProccessDeleteDossiers unless archivedRep.Status is Disabled, which covers cancellation. The folder-reading method catches any exception, calls _log.Error, and returns normally. The caller has no idea part of the tree went unread, so dossiers under that folder stay in DBDossiers and look deleted.

I want the deletion step to know that a read failed. The read method is recursive and returns void, and its results go into the DBDossiers field as a side effect. Given that, the simplest fit is a private field alongside DBDossiers and failDossiers. I reset it at the point where DBDossiers is reloaded for each repository. I set it in the catch block, and I add it to the existing guard before ProccessDeleteDossiers. Changing the method to return a status would mean threading the result back up through every recursive call, and a thrown exception could be swallowed along the way. The reset has to sit per repository. The object is probably reused across repositories and jobs, and a stale true would block deletions forever, while a stale false would bring the bug back. I should still check whether anything else catches exceptions during the walk without setting the field.

Tests should pin down three cases. A simulated read failure in any subfolder means ProccessDeleteDossiers is not called for that repository. A clean scan still deletes leftovers as before. A failure in one repository does not stop deletion in the next one processed.